The scheduler type list includes a FixedInterval mode that duplicates what Scada should already mean: keep the port or connection open for the channel's whole life. FixedInterval should be removed. Channels and tests should use Scada for that continuous behaviour, or Interval where a per-pass schedule is wanted.

Right now TSchedulerType has five members. The serial channel's start, stop and read-loop code treats FixedInterval as the "port stays open" case. When Start runs under it, the channel opens SS and configures the port once and closes it on stop. InReadThreadProcess opens and closes the port on each pass only when the type is not FixedInterval. The comment there still talks about a "Continuous mode", which is confusing. I want Scada to carry the continuous meaning, so I am dropping FixedInterval from the enum instead of keeping it as an alias. An alias would leave two names for one behaviour.

Every comparison against FixedInterval has to switch to Scada. That covers Start, Stop, InReadThreadProcess and the ThreadAbortException handler. Any other place that reads the enum, such as config parsing or editors, probably needs a check too, because the remaining members' numeric values stay the same. The tests move to Scada. The one queued-write case moves to Interval, so it still checks that a write under a per-pass scheduler is deferred. The EthChannel test gets renamed so that it pins down that Scada keeps a single connection.